When a Level2CurrentModulationRunmodeControl is closed or disposed, it stays subscribed to the runmode's command responses and the session's login/logout events. Disposed controls keep getting events and are never collected. The control should stop listening as soon as it is disposed.

The constructor subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler, and OnLogIn and OnLogOut to _session.LoggedIn and _session.LoggedOut. The only unsubscription is in the finalizer. The old comment already admits the problem: those delegates keep the control reachable from the runmode and session, so the finalizer probably never runs while they live. In practice the handlers are never removed. A disposed control then keeps reacting to logins and command responses, and probably touches disposed UI.

I'll hook the control's own Disposed event in the constructor and unsubscribe all three handlers there. Overriding Dispose(bool) would also work, but a Disposed handler avoids touching dispose code that may be in a designer partial class. I'll leave the finalizer's unsubscription in place. Removing a delegate that is already gone is harmless, so running it a second time is fine.

A test should create the control, dispose it, raise LoggedIn and the command response, and check that the handlers don't run. It should also check that the control can then be collected.